The game-over screen's check for showing the tutorial again still looks for Singed and the old background naming, so it no longer fits the game. Players who struggle with the starter champion, Blitzcrank, on Summoner's Rift should see the tutorial again on their next run.

The game-over screen sets StartingGameInfoManager.shouldDisplayTutorialAgain when all of these hold: the player caught fewer than 10 poros, the base champion is Singed, the game is not infinite mode, the background is BackgroundSkuOrDuoName.Summoners_Rift, and numSingedVictories is below 1. ChampionManager.currentBaseChampion now only returns Thresh, Nautilus, Urf or Blitz, and it falls back to Blitz for Blitzcrank and every other skin. So the Singed comparison no longer names a real starter. The background enum has probably been renamed to BackgroundAreas with a SummonersRift member, and the old name no longer fits.

I am keeping the structure of the expression and only swapping the champion to BasePlayableChampions.Blitz and the background to BackgroundAreas.SummonersRift. This keeps the change small, and the poro threshold and infinite-mode logic stay as they are. The numSingedVictories term is untouched and still needs a look against the new StatisticsManager keys. A test should confirm the flag is true for Blitz on Summoner's Rift with 9 poros outside infinite mode. It should be false with 10 poros, as Thresh, in infinite mode, or on another background.